The character builder and the money system have misspelled or truncated identifiers. The banner-ad teardown method is spelled "destoroyBannerAds", and the environment image component is held in a variable named "envIma". Both make the code harder to read and search. I want these names spelled correctly, and the behaviour should stay exactly the same.

In charectorBuilder, each environment list entry's button listener grabs the RawImage under "ImageHolder/Image" into a local called envIma and passes its texture to setEnvirmentAssets. A second method does the same lookup by envPos and copies the texture into EnvirtmentImage. These locals are purely cosmetic, so I can rename them to envImage inside each scope without touching behaviour. Separately, the code that finds "MoneyHelper" and calls moneySystem.destoroyBannerAds() depends on MoneySystem's public method name. That means the rename has to happen in both files at once, or the build breaks.

I'm deliberately leaving the class-level misspellings alone for now: charectorBuilder, EnvirtmentImage, setEnvirmentAssets, Charectors. Renaming a MonoBehaviour class or its serialized fields can break scene and prefab references or inspector bindings. Those need a separate, more careful pass. The method body of destroyBannerAds is empty, so there's no logic to preserve. I still need to search the project for any other caller of destoroyBannerAds, including any UnityEvent wired up by string in the editor, since those fail silently rather than at compile time. No new test is really warranted. A compile plus a quick scene run confirming environment selection and the scene-change path still work is enough.